The Elnevia and DoubleEagle test suites each carry their own copy of the same reel-settling test. Each copy creates a reel 3 above its stop, spins it and checks that it lands on the stop and calls back. These copies drift apart and make adding another game's reel tedious. I want one shared check for every game's reel.

Today ReelTellsItsCallerOnceItSettles in the Elnevia tests and ReelOnAGameObjectSettlesOnItsStopOnceLoopingEnds in the DoubleEagle tests are line-for-line the same. Each adds the reel component to a new GameObject and sets localPosition y to 3. It steps the PlayerLoopDriver once, then calls StartSpining(60f, 0f, callback). It steps up to 10 frames until the callback fires, then asserts completion and y == 0 before DestroyImmediate. The only differences are the component type and which game's StartSpining is called.

I'll put a generic helper into TestSupport, constrained to UnityEngine.Component and parameterized by the reel type. It takes an Action<TReel, Action> so each game passes its own start call and wires in the done callback. Each reel type probably declares its own StartSpining rather than sharing an interface, so a delegate is simpler than a common base. Inside TestSupport I'll fully qualify the UnityEngine and Xunit names instead of relying on usings. Both test bodies collapse to one call. The assertions stay the same: the callback fires within 10 frames, and the reel ends at y 0.